The UI tests repeat the same steps to answer the USB port dialog (pick a port, click Connect) and to open the single-panel window. These copies live in several test classes and already drift apart. Each test waits for a different "ready" signal. The port-picking and panel-opening steps should be shared across the tests so they stay consistent.

Today the main window tests call OnDialog with an inline handler for USBConnect that sets PortSelectList.SelectedIndex and clicks ConnectButton. The same block appears in the USB-menu test, the single-panel test, and ConfigurationTests' private OpenPanel. The single-panel test here also casts MdiChildren.Single() to Configuration and then waits for Label_USB_CONNECTION.Text to become "OK". OpenPanel instead waits for GroupBox_PULSE_PARAMETERS.Enabled and pumps for 1200 ms. So two tests judge "connected" by different signals. I am moving the dialog answer into the Ui module as a port-taking helper that returns OnDialog's counter. OpenPanel moves there too, so every class uses it.

The USB-menu test keeps its counter assertion through the new helper's return value. The single-panel test switches to OpenPanel. OpenPanel takes MdiChildren.Last(), so I also assert the returned panel is Same as MdiChildren.Single() to keep the "exactly one child" check. The label wait gives way to OpenPanel's readiness wait, and the GetPort() == 2 check stays. ConfigurationTests loses its private copy and should still compile against the module function. Any other OnDialog copies for USBConnect probably deserve a look too.